In the profile editor, the Usage cell of a field row should offer all nine conformance usages, each shown as "code - description" (R, RE, O, C, CE, X, W, B, NONE). Profiles need the standard codes, so authors must see and pick them directly.

When this code gives a message its segment reference, it sets the usage to UsageType.Required. When it creates a new segment group, it sets the usage to UsageType.Optional. Across the presentation and report code, every default and fallback names the enum by its long word. I am reshaping UsageType so its members are the usage codes themselves. That lets one enum back a nine-entry list whose labels start with the code. These call sites then have to use R and O. Their meaning does not change: the segment reference stays 1..1 required, and the new group stays 0..1 optional.

I could keep the long names and add a separate label table. But naming members by code keeps the enum name and the visible code from drifting apart. The tradeoff is that every use has to be touched. That includes the report fallbacks, the grid defaults and the comparison code's fallbacks. Helpers such as IsUsageROrRE and UsageTypeUtil.GetSimplestUsage still need a look. So does the way usage values are read from and written to existing profiles, so that saved files probably keep loading unchanged. A test should open a profile, select PID, begin editing the first field's Usage cell, and assert that the dropdown lists exactly the nine labels in order.